In `GoShopYes`, the callback parameter is named like a member field (`m_` prefix), the same name as the store window's field it gets assigned to. Readers can't easily tell parameter from field. The naming should make clear which is which, with no change in behaviour.

Right now `GoShopYes` takes an `Action` called `m_CloseCallBack`. It sets the title text and opens the yes/no panel. It then adds a handler to `m_YesCallback` that opens `Window_Store` and assigns the parameter to that store window's `m_CloseCallBack`. The `m_` prefix is this code's convention for fields, so the line reads as if a field were being copied into a field of the same name. If `WindowBase` also declares an `m_CloseCallBack` field, which is probably the case since the store window has one, the parameter silently shadows it inside the method. That makes it easy to misread, or to break in a later edit.

I'll rename the parameter to `CloseCallBack` and update the one place inside the lambda that uses it. The lambda still captures the argument passed in, so behaviour stays the same. Callers pass the argument by position, so they probably need no edits, but I should search for any named-argument calls. A test should confirm that pressing yes opens the store with the exact callback that was passed to `GoShopYes`.